The static helpers in the Priratec.RemotingManagement.Data wrappers, GetDataSet and UpdateDataSet among them, each hold their remoting proxy in a local variable called xx. That name says nothing about what the object is. It makes the code harder to read and review, and harder to search when something goes wrong on a remote call. Each local should get a name that says which proxy it is. Behaviour stays exactly the same.

In GetDataSet and UpdateDataSet, the code asks RemotingFactory.GetDataSetData(objectName) for an IDataSetData and stores it in xx. It then calls GetDataSet or UpdateDataSet on that object. The first argument is the CompanyInfo COMPNO and DEP joined with "/", the second is LoginUserHelper.LOGINID, and the caller's changeData and parameters are passed on. The name xx is the only thing wrong. It is used the same way in the sibling wrappers for IPropertyData, IHBData, IRemotingData, IDBData and ICustomData, so I want one rule everywhere: name the local after the interface in camel case. Here that gives dataSetData. The others become propertyData, hbData, remotingData, dbData and customData.

I am deliberately not doing any other cleanup in this pass. I could inline the result variable, or pull the repeated company/department string into a shared helper. Both would touch the call arguments, and I want this to be a rename a reviewer can check at a glance. Each local exists only inside its own method, so nothing outside these methods can refer to it. The only risk is missing one of the uses that follow the declaration, and the compiler will catch any I miss. No test needs to change. The existing tests of these wrappers, if there are any, should still pass, and a clean build is the main check. I still need to search for any remaining xx locals in the other wrapper files.